Several test classes each capture console output by hand, and some also rewrite a stored save slot by hand. This is done through duplicated redirect-and-restore boilerplate and copy-pasted PlayerPrefs decode/encode code. We want one shared, reliable way for tests to run player actions and read what the game printed, and to edit a save slot. That way each test states only what it checks.

In ShopTests the IAP test saves Console.Out and swaps in a StringWriter before calling UnityPurchasing-backed purchases. It restores the console only in the outer finally, so every later action in that try block also writes into the buffer. DriveTests has its own private Console helper, LanguageAndMendTests has a Printed(Action) helper, and InterfaceTests inlines the same swap around RateGame. InterfaceTests and LanguageAndMendTests also repeat the JsonUtility/EncryptDecrypt round trip to backdate a SaveClass. The behaviour is identical everywhere, so I'm moving it into the Play helper class as Printed(params string[]) and EditSave(slot, edit). Printed matches Play.Do's signature, so callers pass action lines rather than lambdas.

In ShopTests I scope the capture to the single BuyProduct 2 call and assert on the returned string. The finally block now only resets TestPays, since nothing redirects the console any longer. The System.IO using becomes unused in each test file. The test still has to confirm that the banner-hidden and GameAnalytics business-event lines show up for the paint-and-dyno purchase.